In a knock-out match such as Survival, if a goal makes the score level as the clock reaches 0'', the match goes to sudden death. The next goal then never ends it and play stays stuck in sudden death. That deciding goal should end the match and lead to the score screen.

When a goal's tween finishes, GoalTweenDidDisapear kicks off only if suddenDeathWhenGoal is false and the game is not Over. Otherwise it sets suddenDeathWhenGoal back to true and then sets matchState to SuddenDeath. The flag stays true for good. So when the deciding goal comes in sudden death, this method takes the same branch again: there is no KickOff, and it probably never reaches whatever ends the match after an ordinary goal. The match just stays in SuddenDeath.

The fix is to clear the flag in that branch instead of setting it. Entering SuddenDeath still happens, but the sudden death's own goal is then handled like an ordinary goal, with a kick-off and the normal route to Game.Over. I update the comment to match. A test should score to draw, set timeLeft to 0, and check that suddenDeathWhenGoal is true and the state becomes SuddenDeath. It should then score again and check the score, that the game reaches Over, and that the ScoreMenu appears.